Each game's scene builder keeps its own Point SDK pipe name, and each game's test class has to override it separately. Any scene test that forgets to override it can reach a launcher that is running on the developer's machine. Every test should get a private point pipe automatically, so that a real launcher never answers the scenes during tests.

Today each scene host (BilliardsScenes, BlackjackScenes, BaccaratScenes, PokerScenes, SlotScenes) exposes its own static PointPipe, defaulting to the launcher's "LauncherPointSystem" in billiards' case. Each test class sets its own value in its constructor. The roulette test even starts a LauncherServer with the default pipe name. Any test without that override hands the Boot scene's PointEarner the real launcher's pipe. The scenes are moving to a shared Build.PointSdk helper, so the pipe name belongs on Build as a single field. The shared EngineTest base constructor is the one place every test passes through, next to EngineLoop.Reset and the per-test PlayerPrefs path.

In that base constructor I set Host.Build.PointPipe to "games-test-" plus a fresh Guid. The per-game overrides then go away, and the tests that start a LauncherServer pass Host.Build.PointPipe explicitly. SlotTests still assigns its own pipe after the base constructor runs, which is harmless. A test should pin down that the result scene earns points only through the launcher started on the test's own pipe.